The stock and sales report code builds its SQL date filters and its lower-bound "minimum date" through an older helper, SqlHelper. Other shared utilities in the project use a different module. Two helpers for the same job can drift apart, and then reports disagree about which movements fall inside a date range. I want the inventory valuation in StockSummaryBuilder.FillInventoryTable to get its minimum date and its date-range filters from the same helper as the rest of the stock and sales reporting. The generated queries and the resulting figures must stay exactly as they are today.

FillInventoryTable builds one large SELECT over every article and warehouse pair. It sets FechaMinima from SqlHelper.FechaMinima() and uses it as the lower bound of every range. Each movement subquery then adds SqlHelper.FechaEntre("Fecha", FechaMinima, FechaInventario) to restrict rows up to the inventory date. That covers purchase lines, adjustments split by sign, production lines split by sign, transfers in and out, sales movements and delivery sublines. The same filters appear in the valuation cases 3 and 4. They appear again in the WHERE clause, which keeps a pair only if at least one of those sums or the opening stock sum is not NULL. The opening stock subquery has no date filter, and that stays the same.

The need is consistency, not a bug in a single query. The date-range helper exists in two places. The other StockSummaryBuilder partials and SalesReports are moving to zSQL, either as plain zSQL or qualified as CapaUtil.zSQL. If this method kept calling SqlHelper, the inventory figures would depend on one implementation of FechaEntre and the stock movement listings on another. Any later change to one of them, such as how the upper bound treats the time of day, would make the inventory disagree with the movement detail for the same date. The raster code gives opening stock rows the value of FechaMinima as their date, so that value also has to come from the same place across all the partials.

I could leave SqlHelper in place as a thin forwarder to zSQL and not touch the call sites. But that keeps two names for one thing, and it hides which helper a query really uses. The file already uses the z-prefixed family through zTableAdapter, so calling zSQL directly fits the file. I will replace each use one for one with the same arguments and the same column name. The SQL text around each call stays character for character as it is.

The main risk is in the semantics, not the syntax. I still need to confirm that zSQL.FechaEntre produces the same condition as SqlHelper.FechaEntre. That means checking that both bounds are inclusive, that the time part of FechaInventario is handled the same way, and that the date literal format is the same. I also need to confirm that zSQL.FechaMinima returns the same date. If either differs, movements on the inventory date itself could silently drop out of the sums. Pairs could then vanish from the result through the IS NULL checks.

This file calls zSQL without the CapaUtil qualifier, so it probably relies on an existing import of CapaUtil or on being in that namespace. I should check that the name resolves here and is not ambiguous. Every remaining SqlHelper reference across the stock and sales code has to move as well. The StockSummaryBuilder partials and SalesReports are part of the same sweep, and there may be more. After that, SqlHelper can be reviewed for removal.

A test should build the query for each TipoValoracion and compare the SQL string with the one produced before the change. It should also pin down an inventory on a date that has a purchase, a transfer and a sale on exactly that day, and check that all three are counted. Finally, it should assert that FechaMinima equals the date the raster assigns to opening stock rows.